Loading a graphical-output settings file currently rebuilds whatever object the file holds and probably only fails at the cast afterwards. A file that holds a different type should be refused before that object is made, and the user should be told which type it was.

NastaveniGrafickehoVystupu.NactiZeStreamu gets a binder, Static.TypySchematu, on its BinaryFormatter, so a stream naming an unexpected type is stopped during deserialization instead of at the cast to SerNastaveni. NastaveniGrafickehoVystupu.Nacti gets the same treatment. I still need to check how it builds its formatter, and whether its catch shows the exception text in a message box so that the type name reaches the user.

The test for this class should pin exactly that. I write a file holding a plain serialized System.Version, which is a harmless framework type outside the allowed set. I catch the MessageBoxForm with Pomocnik.PriOkne, read its text with Pomocnik.TextHlasky and close it. Then I call Nacti(soubor, false) and assert the message contains "System.Version". Unlike the scheme file, this settings file has no length header or offset, just the raw stream, so the test writes it directly. It needs a using for System.Runtime.Serialization.Formatters.Binary.